The scene scripts no longer match the graphics API they run against. The sprite blend modes are now spelled with short names, so `SpriteBlend.Multiply` and `GraphicsEngine.SpriteBlend.Additive` no longer resolve. The tentacle object array also has to be built with the current object-array type. The gradient sprites (the multiply tints on the MultPart1 and Tent1 parts, the additive logo on Part1) and the tentacle array should keep looking and behaving exactly as they do now, but under the current names, so the scenes load and render again.

The script builds several sprites. Two gradient sprites, `MultPart1_gradient` and `Tent1_gradient`, set their `BlendMode` member to `SpriteBlend.Multiply`. The Part1 logo in the other script writes `GraphicsEngine.SpriteBlend.Additive` through `WriteLateProperty`. The tentacle array `Array1_oa` is built with `ObjectArray`, taking the scene node 0x10000000, `SourceObject.Tentacle`, the particle texture and a row of numbers. The enum now names its members `Mul` and `Add`, and the object array the tentacle part depends on is `ObjectArray2`. The scripts have to follow those names, or the scenes fail to resolve.

The fix is a rename at each use, not a behaviour change. Blending stays the same: multiply for the tints, additive for the logo. The argument list passed to the array constructor stays identical. I am assuming `ObjectArray2` takes the same parameters in the same order and still exposes a `Start` member with `ScaleX`, `ScaleY` and `ScaleZ`, because the script goes on setting those through `GetMember`/`SetMember`. I still need to check that against its definition. An alias that keeps the old enum names alive would hide the mismatch rather than fix it, so I will update the callers instead.

Draw order matters for the multiply sprites, since they darken what lies beneath. The rename keeps their position in the render sequence, so that comment still holds. Further scripts may use `Multiply`, `Additive` or `ObjectArray`, so I need to search the whole project for those names. A test should load each changed scene and render a frame without resolution errors. It should also check that the gradient sprites report the multiply blend, the logo reports additive, and the tentacle array starts at scale 0.8, 0.1, 0.2.